Spawning is wrong in three ways. When someone joins while the local player is a spectator (role 7), a second Spectator appears, because every copy of a player object spawns one. A role‑0 player on one team spawns at the other team's spawn point instead of its own first spawn point, SPP[0]. And the fallback avatar is meant to face 180° around but does not. Each player should get exactly one correctly placed, correctly facing avatar.

In the Update of PhotonPlayer, once myAvatar is null and myTeam is non‑zero, the role‑7 branch calls PhotonNetwork.Instantiate for a Spectator without asking whether this PhotonView belongs to the local client. Playerinfo.PI.role is local state, so a remote player's copy also passes the test once its team is assigned through RPC_Team. That gives a networked Spectator for someone else's player. Adding PV.IsMine to that condition limits the spawn to the owner's copy. The other branches probably have their own ownership guard already, but I should check that rather than assume it. A test should have a second client join, ask the master for a team, and then assert that there is still a single Spectator(Clone).

The role‑0 branch in this team path uses otherSPP[0], but it should use SPP[0] like its neighbours, and the spawn test expectation moves to SPP0 to match. In the final else branch, Quaternion.LookRotation(new Vector3(0f,180f,0f)) treats the vector as a look direction, which points straight up. It is not a half turn around y. Quaternion.Euler(0f,180f,0f) gives the intended facing. Related ownership fixes belong in ArtilleryMode and UIManager, so that input and HP text only act for the local view.